Several local names in the panorama stitcher form no longer say what they hold. The JPEG save helper calls its stream parameter a filename. Main keeps the form in a variable named after something unrelated. The bug-report routine loads the user's sender email into a variable called `html` and the report template into one called `kml`. These names mislead anyone reading or changing the code, and they invite mistakes in the bug-report flow in particular. Please rename them to match what they hold, and leave behaviour exactly the same.

SaveJPEG takes a Bitmap and a FileStream, looks up the JPEG codec, sets a quality parameter of 70, and calls theBitMap.Save with that FileStream. The parameter is named `filename`, which suggests a path string, but it is a stream handed straight to Save. In Main, the PanoStitcher instance is stored as `pih`, a name that is unclear and says nothing about the form. The bug-report handler has the worst case. It reads PVErrorLog.txt into `s`. It reads an entry from profile.pvp via xmlRead.xml_Scene_Read into `html`, and that value is substituted for "[fromemail]", so it is the sender's address. It reads bugreport-temp.rss into `kml`, which is neither KML nor about geography. It then replaces the placeholders and writes the result to bugreport.htm.

I am making a pure rename. The parameter becomes `stream`, the form becomes `stitcher`, and the bug-report locals become `fromEmail` and `report`. I could also restructure the bug-report code, for example by wrapping the readers in using blocks or renaming `s`. I am leaving that alone so this stays a risk-free rename with identical runtime behaviour. All three are locals or a private method's parameter, so nothing outside these methods should be affected. Still, I want to check that no caller passes the SaveJPEG argument by name, since a named argument would break at compile time.

Each old name has to be replaced at every use inside its method, so the file compiles with no leftover references. Testing a rename is mostly a matter of compiling. If I want to go further, a test could confirm that bugreport.htm still has the error log, the sender email and the computer name in their placeholder spots, and that SaveJPEG still writes a readable JPEG to the given stream.